In the scene controllers, the local holding the capture-prompt template is called `mensagem`, which does not say that it is a format string waiting for the key name. Please give it a clearer name so the prompt-building code reads plainly. The prompt text and behavior must stay exactly the same.

In GameController, when `quadroProximo` is non-null and active, the code shows `panelColetar`. It picks a key label into `tecla` through a switch, then fills `caputure.text` with `string.Format(mensagem, tecla)`. The template is "PRESSIONE '{0}' PARA CAPTURAR". The name `mensagem` suggests a finished message. It is really a format pattern with a placeholder, so I am renaming it to `msgFormatado`. That keeps the Portuguese naming style the file already uses. The rename is local to this block, and its only uses are the declaration and the `string.Format` call, so nothing outside the method is affected.

GameControllerCastle has the same prompt block and gets the identical rename so the two stay in step. I am also renaming the terse `r` to `resultado` in GameControllerCemiterio's answer check. The behavior does not change, so there is no new logic to test. A quick check is enough: approach a painting and confirm the prompt still shows the right key.